The device status model for a DPI node notifies listeners when FeedbackValue, FeedbackUnits, Status or IsFaulted change, but every notification goes out with a null sender. Any subscriber that looks at the sender to find out which object changed gets nothing. This breaks the usual INotifyPropertyChanged contract that binding infrastructure and other consumers rely on. These notifications should identify the model instance that raised them. The property names and the conditions that trigger them should stay exactly as they are.

Right now the data-change handler checks item.ChangingData against several types: IStdDriveRefFdbkDataValue of Double and of String, IDpiStatusValue, IDpiCommonStatus and IDsiRefFdbkDefinitionValue. For each match it updates the matching property and raises PropertyChanged. The first branch even carries a comment saying it is raised with a null sender. The property names passed in PropertyChangedEventArgs are correct, so the bug is only the sender argument. A binding engine may cope with that, but any handler that casts sender back to the model, or sorts events by source, will fail or do nothing.

The fix is to pass this as the sender in all five invocations and to update the comment to match. I'm keeping the per-branch invocations as they are instead of pulling them into a helper or wrapping them in property setters. The handler already sets fields and raises events inline, and the task is only to correct the sender, not to change when or how often events fire. The IDsiRefFdbkDefinitionValue branch re-reads m_controlIo.Feedback.ScaledValue and raises FeedbackValue again. That second notification needs the same fix. If more than one branch matches for one item, several events still fire, and that behaviour is unchanged.

I should still check whether any subscriber depends on sender being null. That seems unlikely, but it's worth a search. A test should subscribe to PropertyChanged, push each kind of ChangingData through the handler, and assert both the property name and that sender is the model instance.